The payroll list test stops at the cash list. The tested path runs from generating list P/2010/12/1 through computing the person to the printed cash list. Three other outputs of the same computed list are never checked. The first is the single-person pay slip printed with Drukuj in the person edit window. The second is the list's pay slips. The third is the sums of selected components, started from the register window's "Wybrane składniki" action. These could break or print wrong names and amounts and nothing would notice. The test should confirm that each of them shows the person, the component amounts, gross, deductions and cash payout.

The test builds its own data with random keys. It has a template with three components: a fixed salary, an hours component computed by algorithm 1 with weight "WE * 75", and a deduction. It computes the person with Oblicz in FrmKPLpOsobaEdycja and reads txtDoWyplaty. It checks the component values and sectors. Last, it renders RptKasowaPokwitowaniowa with a timer. The timer confirms FrmWyborParametrowWydruku with OK, and it joins the control texts of the FrmWydruk preview into one string. That cash list is the only printout verified. The person slip, the list slips and the component sums run on the same computed data, but none of them is exercised.

Adding three more printouts means the timer-and-preview code would otherwise be copied three times. I want to pull it into one static helper. It takes the action that triggers the print, runs it while the timer is active, and returns the preview text. The cash list and RptPaski then become one-liners. Both share WydrukListyPlacWarunki built by a small local function that takes only the RodzajWydrukuEnum. I also want to set WalutaWydrukuSymbol to "PLN" there. The slips label the cash line by currency ("Gotówka PLN:"), so the symbol probably has to be filled for that line to show. The helper should only look at visible FrmWydruk instances. That way it does not pick up a preview that is still open but hidden while another print happens.

The person slip in the edit window does not go through FrmWydruk. Drukuj opens a C1PrintPreviewForm. For that I need a separate timer that calls Raport.Render() and joins Raport.Tekst, then closes the form. I start it before PerformClick on btnDrukuj and dispose it in a finally block, so a failure cannot leave it ticking. The "Wybrane składniki" path goes through FrmKPLpRejestr with WybranyObiekt set to the list. The action button sits in the window's FlowLayoutPanel. It first opens a component picker with a CheckedListBox of KodOpis items. My timer ticks each 100 and ticks the fixed and hours components. It leaves the deduction unticked, then presses "Sumy". The resulting preview is captured by the shared helper.

The slips print component names from NazwaDoPaska. The test's XSlSkPl rows do not fill it. If it stays empty, the slip would show blanks where names belong, so the insert has to supply a slip name for all three components.

There are edge cases in the amounts. Thousands may be formatted with a space, a non-breaking space, a dot or a comma, so the regexes must allow any of those between the 5 and the 000. Decimals may use either a dot or a comma. The list slip preview also carries a header before the person. I cut the text from the first occurrence of nrEwid, so that the "starts with number and name" check means the person's own slip. The component-sum printout may or may not repeat the component name after the code, so that part should be optional in the pattern.

These are the things to assert. The person slip shows "Testowa Lista", "Płaca zasadnicza" at 5 000,00, and "Gotówka PLN:" at 5 550,00. The list slip shows the hours component at 750,00 next to the deduction at 200,00, and the salary at 5 000,00. It shows gross 5 750,00, deductions 200,00, and cash 5 550,00. The sums show 750,00 and 5 000,00 under their codes, and "Razem" of 5 750,00. That total is exactly the two ticked components, with the deduction excluded. The existing cash-list check stays as it is.